The presets settings card can react more than once to a single edit or duplicate action. This happens when the control is loaded again, for example after being unloaded and reloaded. Each user action should be handled exactly once, however many times the control loads.

In OnLoaded, when DataContext is a PresetsSettingsCardViewModel, the control subscribes OnEditPresetRequested and OnPresetDuplicated to the view model's EditPresetRequested and PresetDuplicated events. The existing comment already admits that Loaded can fire more than once and that every firing adds the handlers again. So after a reload, a single request invokes each handler several times. That probably means repeated edit dialogs or repeated duplicate handling.

The fix I'll use is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so the first load behaves as before and later loads end with exactly one subscription. I prefer this over tracking a "subscribed" flag because it needs no extra state. It also stays correct if an Unloaded handler exists elsewhere. I should check whether there is one and whether DataContext changes get handled, since a swapped view model would still keep the old subscription.

I'll update the comment to match. A test should raise Loaded twice on the same view model, then fire each event once and check that each handler runs exactly once.